The most-active calls and puts windows fail when the data service sends a row's nSegmentId as an exchange name such as "MCX-SX" or "NSE" rather than as a numeric id. The rows are never keyed or shown. Both forms should work and give the same result, because the service does send names. The window tests should check both forms.

Today each loader reads nSegmentId into m_strSegmentId and then calls Convert.ToInt32 on it. Text like "NSE" or "MCX-SX" makes that throw. The name comparisons that come after it, such as m_strSegmentId == "BSE", are meant to fold a name into the numeric id, but they can only run when the value is already numeric text, so that fallback never runs. The fix is to parse with int.TryParse so a name gives 0 and falls through to those string checks. I am keeping the existing branches rather than adding a separate name-to-id table, since the folding already exists. In the loader where m_nSegmentID feeds the Chart handler's exchange prefix, I assign it after the folding, so it holds the resolved id and not 0. Its comment says it is overwritten on every row, so it keeps the last row's segment.

The comments that claim Convert.ToInt32 throws on names need rewording. I should also check whether other nSegmentId readers in the project use the same pattern. For tests, I am turning the calls test into a theory over "34" and "MCX-SX" and the puts test over "4" and "NSE". Each should still send the same request and show only the chosen expiry's rows.